The app's button handlers are to fetch on a worker thread and post log lines back to the UI thread. The host launcher presses the buttons one after another immediately, so it can print the output or press the next button before a fetch has finished and logged. Each press should fully settle before the next step runs.

The launcher looks up each button id named on the command line through Resource.Id, calls PerformClick, and moves straight on. While the fetch runs on the UI thread, PerformClick returns only after FetchURLToByteArray has finished and logged. Once the click handlers await Task.Run and LogMsg goes through field.Post, PerformClick will come back at once. The final output read, and any later press such as btnExit finishing the activity, could then race ahead of the log.

I'll call activity.WaitForIdle after every PerformClick, the same call the new test is to use after a click. I won't sleep for a fixed time or poll the output text, because fetch time is unknown and the output gives no sign of being done. I assume WaitForIdle covers both the pending worker task and the posted UI updates, but that helper still needs a look. I'll also update the header comment. A test should check that, after btnNoUseSSL then btnExit, the fetch's log lines appear in the printed output.